Three problems in the race car logic. Setup throws if the scene has no object named "Body". The "item_signal02a" pickup is not hidden the way its sibling signal items are, so it stays visible. When the run ends or an event fires while a shield, magnet or charge-parts power-up is active, turning it off should only switch the effect off on the car itself. It should not re-trigger the broader activation path. Each of these breaks or glitches a race.

In setup, the code looks up "Body" with GameObject.Find and immediately reads the main texture from its Renderer's sharedMaterial. That dereference happens before the existing `if (objectBody)` check, so a missing body throws there. I'll guard the texture read with the same null test and fall back to null. The code that uses the texture is already inside the `if`, so nothing else should depend on it. The item switch lists item_signal01a, 01c, 01d and 02b as items to scale to zero, but 02a is missing. It needs the same treatment, not a separate case.

Two places switch off the active power-ups: the end-of-run path that stops the AUDIORUN sound, and the path just before EventEffect. Both call SetActiveShield, SetActiveMagnetic and SetActiveChargeParts with false. Those setters probably do more than toggle the visual on the car, for example state bookkeeping or feedback that is wrong during teardown. Calling realCarLogic.ActiveShield, ActiveMagnetic and ActiveChargeParts directly limits the shutdown to the car's effect, and I'll keep the ActiveX guards unchanged. I still need to check whether the ActiveShield-style flags are meant to stay set after this, since the direct calls may not clear them. A test should run a race with a power-up active into the end or event path and confirm nothing extra is triggered. It should also load a scene without "Body" and confirm setup completes.